When the scanner has no volatility figure, the options calculator puts a "-" in the volatility box. Calculate should then show its format message and leave the call and put boxes empty, not price the options at zero volatility. The variance panel's Calculate should also cope with a mistyped number. No test checks either behaviour yet, so a regression could go unnoticed.

The existing tests run the calculator through the Calculate helper and read result boxes such as txtDeltaPut, but none feeds it a value that is not a number. I'm adding a test that passes "-" as the volatility and checks that txtCall and txtPut both stay empty. That is what the user sees when the input is rejected, and a zero-volatility price would fill them. Comparing both texts as one array keeps it to a single assertion.

The second half builds an OptionVariance with an empty list and sets inputInterestRate1 to "2O", a letter O in place of a zero. It then invokes the private btnCal_Click through reflection. A parse failure would come back as a TargetInvocationException and fail the test, so simply getting through the call is the check. The panel runs a refresh timer, so I dispose it in a using block, which stops the timer when the test ends.